The Accordix device class carries its own logic for pulling the serial number out of a Bluetooth device name. That logic can drift apart from how the other Bluetooth ECG devices read serials from their names. It should read the serial exactly the way BTECGDeviceBase does, so all devices agree.

Right now Accordix.ExtractSerial splits the name on spaces and hyphens, drops empty pieces, and returns the last piece, or an empty string when there is only one piece. BTECGDeviceBase already has an ExtractSerial of its own. Keeping a second hand-written copy here means the two can quietly disagree about what the serial is, and the doc comment already admits the name format is not specified. Rather than fix up the local split, I'm having the method just call BTECGDeviceBase.ExtractSerial(name). The public static signature stays the same, so callers are unaffected. Once the split is gone, the System using, which was only needed for StringSplitOptions, is no longer needed, so I'm dropping it. I'll update the summary so it says the behaviour matches BTECGDeviceBase.

I haven't checked what the base method returns for a single-word name, a name made only of separators, or a null name. Those results may differ from today's empty-string and last-word behaviour, so they still need a look. A test should compare Accordix.ExtractSerial with BTECGDeviceBase.ExtractSerial on a few representative names, including a name with one word and a name with hyphens.